The extraction callback tracks which archive entries are selected in a per-entry list of flags, but that list's methods have unclear one-letter names. An overloaded name both appends a flag and sets a flag at an index, and another name reads one. Code that selects entries, totals their sizes, or decides whether to skip an entry is hard to read and easy to get wrong. The flag list should offer plainly named append, set and get operations, with selection, totals and skip decisions behaving exactly as they do today.

Today `ExtractCallback` keeps a `selection` list with one boolean per archive entry. The constructor appends one false flag per entry with `H(false)`, so indexes line up with the entry list. `SelectAll` and `SetSelected` write a flag with the two-argument `H(b, c)`, and `IsSelected`, the size-totalling loop, `GetStream` and the write path read a flag with `w(b)`. Because one name both appends and sets, a misplaced argument quietly turns one into the other, which is the main readability risk I want gone.

I'm giving the boolean list type distinct names, `Add`, `Set` and `Get`, and updating every call site here. Renaming the methods on that type, rather than adding wrappers in this class, keeps one vocabulary for every user of the list. That means the list's definition and any other callers in the project need the same rename, which I still have to track down. The entry list reached through `Entries()` keeps its own short names such as `w()`, `U` and `N`. It is probably a different type, so I'm leaving it alone rather than widening the change.

Behaviour must not shift. Flags start false, `SelectAll` covers indexes 0 up to but not including the entry count, `GetStream` derives its initial skip value from the negated flag, and the write path runs only for selected entries. A test should build a callback over a few entries and check the following. All entries start unselected. `SetSelected` and `IsSelected` round-trip per index. `SelectAll` marks every entry. Only selected entries add their size to the total. Unselected entries reach the operation-starting event with skip set to true.